In the template's list selection handler, the local names mislead. The sender cast to ListView is called `item`, and the selected SingleDestinationModel is called `comment`, though these are destination posts and not comments. Rename them so the handler reads correctly, with no change in behaviour.

Right now `lv_ItemSelected` casts the sender to ListView and stores it in `item`. It returns early if `SelectedItem` is null. Otherwise it pattern-matches the selection as `SingleDestinationModel comment`, looks up its index in `ListSource`, and pushes `SingleDestinationDetailPage1` modally. A finally-style block then resets `item.SelectedItem` to null. Calling the ListView `item` is easy to confuse with the selected entry, and `comment` suggests the wrong kind of data. I'll use `listView` for the control and `post` for the model, the same `post` name I'm using for the equivalent local in the other destination selection handler, so the handlers read alike.

This is a pure rename. The null check, the `IndexOf` lookup, the navigation arguments and the deselection stay exactly as they are. `item_` is a separate field used for the title, so I won't touch it. No tests are needed beyond confirming that it compiles. A manual tap-through should still open the right detail page and clear the selection.